The sign-up form opens with sample data already filled in. The full name reads "Alex Sample", the city reads "Springfield" and the state reads "OK". A user who doesn't overwrite them ends up registered with those values. Every field should start empty and show only its placeholder hint, so an account holds only what the person typed. Separately, the values the user entered are read from the text boxes on a background thread while the registration call runs. They should instead be taken on the thread that owns the controls before that call starts.

Today the signup panel builds its fields through the `Field` helper and a few direct `ShardTextBox` initializers. The full-name field is passed an extra initial value of "Alex Sample". The city box starts with `Text = "Springfield"` and the state box with `Text = "OK"`. These are real text, not placeholders. A user who fills only username and password submits them as their name, city and state. The fix is to stop seeding those three fields and leave the existing placeholders ("First and last name", "City", "ST") to do the hinting. I have to check that the `Field` helper still treats its trailing parameter as optional when the sample value is no longer passed. It probably has a default, since the other calls already omit it.

The second issue is in the create handler. After validation and `SetBusy(true)`, it awaits `Task.Run` with a lambda that reads `_txtEmail.Text`, `_txtName.Text` and the rest directly on the pool thread. A comment defends this on the grounds that the form is busy and the button disabled. That argument covers re-entrancy but not thread affinity. WinForms controls belong to the UI thread, and reading `Text` from elsewhere is not supported even if it often happens to work. The clean fix is to trim every field into a local string before `Task.Run` and hand only those strings to `_directory.Register`. I am not reaching for `Invoke` from inside the lambda. That would bounce back to the UI thread for no gain when the values can simply be captured up front.

Capturing early also tidies the success path. Later the handler re-reads `_txtEmail.Text` to build the "We sent a 6-digit code to …" message. With `email` already a local, that second read goes away and the message uses the same value that was registered. The fallback wording for an empty email stays as it is. The `IsDisposed` check after the await also stays. The dialog can still be closed while the network call runs, and the captured strings don't change that.

For edge cases, the null-coalescing before `Trim` stays, so a box returning null still yields an empty string. Fields the user leaves blank now reach `Register` as empty strings instead of sample values. I should confirm that the server side accepts empty optional fields such as city and state. If it rejected them, sign-up with only a username and password would fail.

A test should open the signup form and assert that every `ShardTextBox` on the signup panel starts with empty text. It should then type only a username and password and click create. After that it waits for the verify panel and pulls the code from its label, then verifies the account. Finally, a search from another signed-in user should show the new account's display name as the username, not a leftover sample name. That proves nothing but the typed values was registered.